The dialog host's interface, which dialogs use to mark the active element and to work out where a drop-down should appear, has members named cpr, cpt, cpy and cpz. It also has a matching element type named Cql. Code that opens or resets a dialog is hard to follow because nothing says what these calls do. We want the host's operations and the active-element type to have descriptive names everywhere they are used. Behaviour must not change: same calls, same arguments, same order.

In this file, the dialog reset path takes the dialog host from the visu manager. It registers the dialog with AddDialogToList, then calls cpr with null to clear the active element, then resets the paint state. The open path works in a fixed order. It gets the size, calls cpr with this, sets Paint2.IsShown, and then calls cpt with the rectangle, size, element, this, client data, Paint2.Size, defaults and state. Only after that does it pick a dialog-manager call based on whether the manager supports a calling element.

I am giving the host interface descriptive member names: SetActiveElement, ComputeDropRect, GetActiveElement and HandleElementAction. The element type becomes ElementOwner. This file has to follow those names. The names match what the members do: Fty's GetActiveElement returns its stored fvd, and HandleElementAction makes the element act. The catch is the null argument in the reset path. It is currently cast to IVisualElementIEC, but the new parameter type is ElementOwner, so the cast has to change to ElementOwner. Otherwise the call will probably fail to compile against the renamed interface.

For the open path, this class needs to implement ElementOwner so that passing this still binds. Mpq does, and I still need to check the class in this file. I am keeping the order exactly as it is: SetActiveElement, then IsShown, then ComputeDropRect. Mpq's comments say Paint must be able to run during ComputeDropRect. A test should confirm that the build succeeds and that opening a dialog sets the active element to the dialog and fills in the drop rectangle before the dialog-manager call. It should also confirm that resetting clears the active element.